The column descriptor for the book table names its sort-value member `Comparrison`. That is misspelled, and it also reads as if it were a comparison function when it is really the per-row value used as a cell tag and as the ordering key. Its constructor parameters carry the same misspellings (`comparrison`, `comparible`). This makes the table and sorting code harder to read. The member should get a correctly spelled name that says what it holds. Column behaviour and ordering must not change.

`ColumnSelector<T>` holds three things: a `Text` function for what a cell displays, a `Comparrison` function that returns an `IComparable`, and an optional `Comparer`. The wizard's row writer passes `Comparrison(b)` as the `tag` to `table.WriteInCell`. The batch ordering code calls `OrderBy`/`OrderByDescending` and `ThenBy`/`ThenByDescending` with that same function and the column's `Comparer`. So the member is a key selector and never compares anything itself. I'll call it `SortKey`, the usual LINQ meaning. I considered fixing only the spelling to `Comparison`, but that would still misdescribe the member next to `Comparer`. I'm renaming the constructor parameters `comparible` and `comparrison` to `sortKey`, and updating the doc comment so it names `SortKey`.

This is a rename only. The single-argument constructor still shows `ToString()` of the key and still passes a null comparer. The three-argument constructor still assigns all three members. Every use has to move together: the call in `WriteInCell` and the four ordering calls in the sorting code. The compiler will catch any call I miss. I'm also fixing nearby misspellings in other files (`mSpilt`, `growthProgres`) and replacing a comment that pointed at fixed line numbers. The compiler catches leftover variable names too, but not the line-number comment, so a clean build shows only that no renamed use was missed. No new test is needed, but existing sorting tests, if there are any, should still pass. Those tests should keep checking that ascending and descending order and the then-by order come out the same as before.